The GC-MS raw-data reader is hard to follow because its local variables have meaningless or misleading names. In the scan-based spectrum fetch, the GcmsSpec wrapper is held in a variable called `m`. That reads like a member prefix, and it sits right next to real members such as `m_pStatus`. The same wrapper is called `pScanIndex` in the retention-time path, even though it is not a scan index. I want these locals named for what they hold, consistently across the reader, with no change in behaviour. That way the next person debugging spectrum or chromatogram loading is not misled.

In the scan-number spectrum method, a `dynamic m` receives the instance created by `CreateWrapperClass("GcmsSpec", ...)`. The method passes it as the first argument to `get_msspec` and then to `SetGCMSSpec`. It disposes it in two places. One is the early return after `GetSegmentEventFromScan` fails. The other is the end of the success block. The single letter `m` is easy to misread as a member-prefixed field, given `m_pStatus`, `m_pScanIndex` and `m_iomoduleGCMSRawDataRepository` around it. I'm renaming it to `gcmsSpec`, after the wrapper class it holds. Nothing else in the method needs to move. The early-return dispose and the final dispose stay where they are, and so does every argument order.

The same problem shows up in sibling code, so I'm fixing it together for consistency. The retention-time spectrum method stores the GcmsSpec wrapper in `pScanIndex`, which actually contradicts `m_pScanIndex`. That becomes `gcmsSpec` too. Its `loadPraTemp` becomes `massParameters`. In `LoadStatus`, `ms_OK` holds failure codes as often as success, so it becomes `result`. In the chromatogram path, `stmMsRawData` holds a `GcmsChromatogram`, not a stream, so it becomes `gcmsChromatogram`. The `ls1`/`ls2` pair becomes `startMass`/`endMass`, the names of the values `CnvertMRMMass` fills.

The wrappers are `dynamic`, but the compiler still rejects a stale reference left behind by a partial rename, because only member binding is deferred, not local name lookup. It would fail at build time, even on the rarely taken early-return dispose paths. I'll search each method for the old names before building. No behaviour should change. A test can confirm this by fetching a spectrum by a valid scan number and checking it matches the output from before. A second check should use a scan that makes `GetSegmentEventFromScan` fail, confirming that its failure result is still returned.